Archived copies and temporary working copies are keyed too loosely. Archives go into a folder named only after the last component of the file's directory, so two different directories that share a name end up sharing one archive folder. Likewise, opening same-named files in same-named folders at different places, one after another in a single session, lets one file's temporary copy get mixed up with the other's, so a save can write the wrong content. Each file should keep its own archive location and temporary copy, based on its full path. Separately, `READ j -> Paris - Nord` should keep the text "Paris - Nord" as is.

Right now the test cleanup and the archive assertion build the archive location as "/Galmevia/Archives/" plus Path.GetFileName(dir), which means the program files archives under the bare name of the containing folder. Two unrelated directories with the same leaf name, say x/conf and y/conf, therefore collide in one archive folder. The temporary copies kept under "/Galmevia/Temp" are probably keyed the same loose way, which would explain why two c.xml files under different conf folders, opened with --dc --ds in one run, could interfere before their SAVEs.

I'll mirror the full absolute directory path under the archive root, so the location becomes "/Galmevia/Archives" followed directly by dir. Because dir is absolute and starts with a slash, I join them without adding a separator. I'm choosing this over hashing the path or adding a counter suffix: the layout stays readable, a person can find a file's archive by its path, and it cannot collide. Temporary copies need the same full-path keying. I still need to look at how these paths are built in the program and update every place that builds them, including the cleanup that removes "/Galmevia/Temp". Drive-letter paths would need their own handling if the tool ever runs on Windows, and that still needs checking.

The new test creates x/conf/c.xml and y/conf/c.xml with identical content and edits them in one session, setting a to 1 and 2. It then checks that each file holds its own value. A shared temporary copy would show up as the wrong value in one of them. The existing checks stay in place: an archive exists matching "a.xml_*", "/Galmevia/Temp" is gone after a save, and a signed file reopens without errors.

The expression case is separate. "Paris - Nord" contains a hyphen between words that are not numbers. The evaluator should probably fall back to literal text there instead of trying subtraction or failing. The LOG assertion gets extended so $j prints exactly "Paris - Nord", spaces included, next to the existing results, so the earlier values from $a to $i must stay the same.